The briefing code builds its plain fallback waypoint label styles by naming the label prerender-mode type directly. That type is changing elsewhere, so these call sites need to stop depending on it. They must still produce black, unprerendered labels at the same sizes, so briefings look exactly as they do now.

In two places the briefing rows fall back to a hand-built SkyDemonLabelStyle. The first is the else branch that sets a 0.9 scale. The second is the turning-point row, which sets 1.0 when ResolveOrFindCloseWaypoint finds no waypoint. Both pass Color.Black and SkyDemonLabelPrerenderMode.None. When a waypoint does resolve, the style comes from PlogChartRenderer.GetEntityLabelStyle, and that path stays as it is. The explicit enum name is the only thing tying this file to the prerender-mode type. Since that type is probably being reworked alongside the other UI and mapping changes, naming it here is what would break.

I'll pass a literal 0 instead. In C#, 0 converts implicitly to any enum type, so the call keeps compiling whatever the parameter's enum is called. If the parameter becomes a plain integer or a flags value, 0 still reads as "nothing". The alternative is to name whatever replaces the type, but that only re-couples the briefing to it. I still need to confirm that "no prerendering" is the zero value in the new definition. A test should check that an unresolved turning point and the else-branch row both get a black style with no prerendering, at scales 1.0 and 0.9.